Each time the Projektkosten viewer is activated, the cost-change event subscription is stacked again, so one change triggers the handler several times. Also, only the Kauf tab gets refreshed when it is the selected tab. Any other selected tab shows stale data instead of refreshing when the viewer is activated.

In the activation routine I subscribe Projektkosten_ProjektkostenChanged to base.Adam.CurrentBeratung.Projektkosten.ProjektkostenChanged with += every time. Nothing in this block unsubscribes first, so repeated activations pile up handlers, and one cost change then runs the Kaufnebenkosten recalculation many times. The simplest fix is to unsubscribe with -= just before subscribing. Removing a delegate that was never added does nothing, so the first activation still works. I prefer this over a guard flag, and viewerActivated probably already means something else here.

Then the tab handling. Only controlKauf.OnViewerActivate() is called, when the Kauf tab is selected. For any other tab I want to cast the tab's first child control to IViewer and call Context.OnViewerActivate(). This assumes every other tab holds an IViewer as Controls[0]. I still need to confirm that for each tab. If it isn't true, the cast throws inside the surrounding try. A test should check that the handler runs once after several activations, and that a non-Kauf tab is refreshed when the viewer is activated.